Enemy aircraft in Level 2 waste flares and fire the wrong weapon. Flare ammo goes down even when no flare is dropped. The second rocket in a volley comes out as a missile, so enemies spend missiles they should keep. Flares and rockets should each spend only their own ammunition.

In the flare routine of Weaponry, a flare is only dropped through PM.GetIRFlare when IRFlare equals checkLimit and IRFlareAmmo is above zero. The decrement of IRFlareAmmo, however, sits after that if block, so it runs on every call. Calls that drop nothing still lower the count, and it can go below zero. The fix is to move the decrement inside the branch so it happens only when a flare is actually dropped. Clamping the value afterwards would hide the problem rather than fix it.

In the rocket volley, the num > 5 branch spawns at RocketSpawn2 through PM.GetMissile. It should use PM.GetRocket, as the rest of the volley presumably does. The collider-ignore call stays as it is.

A test should give several enemies zero missile ammo and then trigger a volley. It should check that only rockets come out of the pool and that RocketAmmo falls as expected. Flare ammo should also stay unchanged on calls that drop nothing.